Several graphic elements (the slider, a value-entry control, and another that writes values) each carry their own identical copy of the logic that writes a value back to a single referenced data source. Any fix to that write behaviour must be repeated in every copy. They should share one implementation so their checks and results stay consistent.

Today the slider's WriteValue, a similar WriteValue taking an object, and another element's Write each do the same things. They check that the expression has exactly one entry in m_dataSourceList and that m_graphicElement is set. They take that aaDataSource and refuse a negative m_dataSourceID. Then they call WriteData with a good aaQuality and the current time. The three copies differ only in their first guard: two check m_expression for null, and Write checks value for null instead. I'll move the shared part into a protected helper on the common base class, probably the one that already holds helpers such as the range mapping. It takes the expression and an aaData. Each caller keeps its own front check.

Write never tested m_expression for null, and I keep it that way rather than quietly changing behaviour. The helper itself dereferences the expression, so callers must guard it. A test should cover each false path: no expression, zero or several data sources, no graphic element, and a negative source ID. It should also confirm that WriteData still gets the source ID, the value, good quality, and the element itself as the sender.